The RPM pricing code decides what to send and which date to use by comparing setting IDs against bare numbers such as 0, 1, 2, 3 and 4. This covers the pricing mode (customer, customer price class, warehouse) and the basis dates for invoices, appointments and sales orders. A reader cannot tell what each number means without looking up the attributes that define the setting values. Branches can also drift out of step with those definitions without anyone noticing. The branches should read in terms of the named setting values, and behaviour should stay exactly the same.

Today every decision driven by an RPM setting in this class is a switch or comparison against integer literals. The static-pricing guard checks `rPMSetting.PricingModeID == 1` before it queues the "Customer Price Class is required" warning. Four separate blocks that build the `PriceScheduleID` node switch on 0, 1 and 2. Case 0 clears the node text. Case 1 removes the half-built line when there is no price class, and otherwise writes the class. Case 2 writes the class. The document-date resolver does the same for `InvoiceBasisDateID` (0/1/2 mapping to DocDate, DueDate, DiscDate), `UsrServiceOrderBasisDateID` (1 maps to ScheduledDateTimeBegin), and `SalesOrderBasisDateID` (0–4 mapping to OrderDate, RequestDate, DueDate, InvoiceDate, ShipDate).

The values behind these IDs are probably defined by attributes on the setup DAC: `PricingModeIDAttribute`, `InvoiceBasisDateIDAttribute`, `ServiceOrderBasisDateIDAttribute` and `SalesOrderBasisDateIDAttribute`. Those attributes are also where the dropdown labels come from. The magic numbers repeat that knowledge by hand. The fix is to refer to the attributes' named constants (Customer, CustomerPriceClass, Warehouse, InvoiceDate, InvoiceDueDate, DiscountDate, ScheduledDate, OrderDate, RequestDate, DueDate, ShipDate) in every branch.

I could define private constants or an enum local to this class. That would just be another copy of the mapping that can fall out of sync. Pointing at the attribute constants keeps a single source of truth. For `case` labels to compile, those members must be compile-time `const int` values, not static readonly fields. I need to confirm that each attribute exposes them as constants with exactly these names. If any are missing, I have to add them to the attribute rather than fall back to literals. I also have to check that each constant's value equals the literal it replaces. The pairing I am assuming matches the property names read in each branch: DueDate reads "DueDate", DiscountDate reads "DiscDate", and so on. A mismatch here would silently change which date is sent.

Nothing else in the logic moves. The default branches stay as they are. The empty-text handling for Customer mode stays. So does the early `RemoveChild` of the line in price-class mode when the class is empty, and the whitespace check in the guard (`IsNullOrWhiteSpace` there, `IsNullOrEmpty` in the switches). Warehouse mode still writes `custPriceClass` into the node. That looks odd for a warehouse mode, but it is existing behaviour and not part of this cleanup. In the service-order switch only value 1 has a named case and everything else goes to default. That also stays.

No other file should need edits, apart from possibly the attributes themselves if a constant is missing. There may be other files that compare these settings to literals, and they are worth a search later. They are outside this change.

Tests should pin down that behaviour is unchanged. In each pricing mode, the request's PriceScheduleID should be empty for Customer mode and hold the class for CustomerPriceClass and Warehouse modes. In CustomerPriceClass mode with a blank class, the guard should return zero with the warning and the line should be dropped. Each invoice and sales-order basis-date value should pick the matching document field. The service-order scheduled-date value should pick ScheduledDateTimeBegin, and other values should fall to the default.